The room module no longer builds against the current shared libraries. Several `using` directives in this room view-model source treat names as namespaces when they are actually classes that hold nested event and helper types: the room view, the inter-process event holder and its LuckyBlessings group, the room event holder, the event bus and the base manager. The window-manager interface has also been renamed to IMivaniaWindowManager. The room process needs this code to compile and behave as before: PK invite windows still owned by the room window, and vote broadcasts still opening the vote window.

This file is part of the room view model in the FentaVan.RoomModule namespace. Its `using` block imports `FentaVan.RoomModule.RoomView`, `ServiceApi.InterProcess.InterProcessEvent`, and `ServiceApi.InterProcess.InterProcessEvent.LuckyBlessings` as if they were namespaces. RoomView is a window class, a partial class deriving from MivaniaWindow, and the event holders appear to be classes that contain nested event types. An ordinary `using` directive cannot name a type, so the compiler rejects each of these. The code further down also fetches the window manager through `IMizWindowManager`, three times unqualified and once as `ServiceApi.WindowManager.IMizWindowManager`. Under the interface's current name, IMivaniaWindowManager, neither form resolves.

The root cause is one structural shift across the codebase: event groups now live as nested types inside static-style holder classes, not in namespaces, and the window-manager interface has a new name. The sibling files I am touching hit the same problem with `LibCore.EventBus`, `ZalneRel.BaseMgr` and `ServiceApi.Room.RoomEvent`. So this fix is one small piece of a mechanical sweep, not a local bug.

I am switching those directives to `using static`. That brings the nested types into scope, so code naming an InterProcessEvent event type, or a LuckyBlessings event, keeps its short names unchanged. The other option would be to fully qualify every event reference as `InterProcessEvent.Xxx` throughout the file. That would touch many more lines and would not match how the rest of the module is being converted. For the window manager I am simply renaming the interface at each call site: the three PK receive views (plain, TalentPK, CaramelPK) and the vote handler that calls `Show<VoteModule.OnTheVoteViewModel>().InitData()`. The string key "FentaVan.RoomModule.RoomViewModel" passed to GetRoomWindow stays exactly as it is. The comment above it says the key has to match what the window manager uses, and the view model's full type name has not changed.

There are a few edge cases. The block imports LuckyBlessings and InterProcessEvent twice each. Once both copies become `using static`, that should only cause a duplicate-using warning, not an error, so I am leaving the duplicates alone and not restructuring the block. `using static` on RoomView also brings RoomView's static members and nested types into scope. That is probably harmless, but I should check that no member name now clashes with an identifier in this file. The same goes for any nested type names under InterProcessEvent that might collide with types imported from other namespaces. Any ambiguity would show up as a compile error, not a silent behaviour change.

Other files need the same treatment. The wish-show sender gets the same interface rename, several files switch their RoomEvent, InterProcessEvent, EventBus and BaseMgr imports to the static form, and `PlayRoomWelcomeBanners` becomes internal so RoomView can call it. Other modules may still refer to `IMizWindowManager` and need a search.

The main check is that the room module compiles cleanly. Behaviourally, a PK invite of each kind should open its receive view with the room window as owner, and a vote broadcast with a non-null message should show the vote window and call InitData on every broadcast.